Call records whose three-withdrawal status is "退团" (withdrew from the League only) are not counted as successes in the analysis statistics, even though "退团队", "退党", "退队" and the other single- and multi-organisation variants are. As a result, success totals and the key and oral confirmation sub-counts undercount real results. "退团" should count as a success everywhere the analysis tallies successful outcomes, the same way the other withdrawal statuses do.

The analysis code decides success by comparing `item.sanTuiStatus` for exact equality against a fixed list: "退党团队", "退党团", "退党队", "退党", "退团队", "退队" and "同意三退". The same check appears in two places. One is in the aggregate loop that bumps `analysisItem.succeededCount`. The other is in the per-item path that sets `n_succeededCount = 1`. "退团" is simply missing from both, so a League-only withdrawal falls through and counts as neither success nor confirmation. Within a success, `autocallDetectedSanTui` marks a key confirmation, and otherwise a `userCheckResult` of "有效三退" marks an oral one. Those sub-counts are therefore missing this case too.

The fix is to add "退团" to both conditions. I also need to update the nearby comment, which says "seven listed status strings", so it says eight. Pulling the list into one shared set would remove the duplication the code invites. But I want this fix narrow, so I'll just make sure both copies match exactly. Other places that interpret `sanTuiStatus` probably deserve a look for the same gap. Because these are exact string comparisons, "退团" being a prefix of "退团队" causes no overlap. The statuses ending in ※ are outside the list and stay counted as unconfirmed.

A test should feed a "退团" record through both paths. It should check that the record raises `succeededCount` in the aggregate and sets `n_succeededCount` to 1 per item. With `autocallDetectedSanTui` true it should count as a key confirmation, and with it false and "有效三退" as an oral one. It should also check that the two sub-counts still never exceed `succeededCount`.